In the needle mini-game, after a mismatch the error animation plays for 0.8 s before the loss. During that time the player can still move the body and trigger another check, so a second failure can register. Input should be ignored until the loss completes.

Right now OnDirectionBtnPress returns early only when isInNeedleAnim or isGameFinish is set. The mismatch branch just starts the ErrorPlay coroutine. That coroutine waits 0.8 s and then loses, and neither flag is set in the meantime. During that window the direction buttons still move the body of the current step. A further up-press probably re-runs the match and starts a second ErrorPlay, which would mean the failure sound plays twice.

The simplest fix reuses the existing guard. I set isInNeedleAnim = true before starting ErrorPlay, and that blocks both the movement and any new check. I don't add a separate flag. Its meaning becomes slightly broader, so I update the comment to say it also covers a miss. I still need to check that the up-button path honours the same flag, and that nothing clears it before the loss. The test should reach a miss, press up and left again during the window, and then assert that "challengeFailed" plays exactly once and the body's localPosition.x does not change.